The shared test helper has grown features that the tests no longer seem to need. It can reflectively call static or public methods when handed a Type. It also exposes a public wait that pumps Windows messages when called from the UI thread, which means it has to keep the UI thread around as state. I want the helper cut back to what the tests actually use, so its behaviour is simple and predictable.

Right now `Call` treats `owner` as either a `Type` or an instance. It searches for static, instance, public and non-public methods, and invokes with a null target for types. `WaitFor` is public. On each poll it checks whether it is running on the stored `uiThread` and, if so, calls `Application.DoEvents` before sleeping 20 ms. The only reason `uiThread` is a static field is that check. Once message pumping is gone, the thread can be a local inside the startup method. `WaitFor` then polls the condition and sleeps until the 30-second deadline, and it becomes private because only the helper itself should call it. `Call` narrows to instance, non-public methods looked up through `owner.GetType()`.

Before doing this I have to check every caller. Passing a `Type` to `Call`, or naming a public or static method, will now fail: `GetMethod` returns null and `Invoke` throws a NullReferenceException. Any outside caller of `WaitFor` will no longer compile, which is easy to spot. The worse case is code that waits on the UI thread for something that needs messages pumped. That would now just spin until "timed out". I'll make sure such callers, probably in the other files being changed, are updated or removed. The tests should show that `Call` still reaches private instance methods and that waits driven from the test thread still complete.